In the MailChimp form UI, the field helper's parameter is called `name`, which reads like the component's own inherited `name`. It should be clear that the value is the key under which each field's text is kept in `options`. Form behaviour must stay the same.

`Field` draws a label and a text box in one horizontal row. The string argument is used only as the key into `options`. On first use it seeds an empty string so `ToString` never runs on a missing entry. Each frame it stores back what `GUILayout.TextField` returns, so typed text persists. Because the class is a MonoBehaviour, it already inherits a `name` property. A parameter with the same name hides that inside the method, so a reader has to stop and check which one each use means. Nothing is broken at runtime. The problem is readability, the same kind of cleanup as renaming unclear locals elsewhere.

I'm calling it `key`, since that is exactly its role. A name like `fieldName` would still suggest the component's name. Every reference inside the method has to change together, including the `Contains` check, the seeding and the assignment, or the method would quietly fall back to the inherited `name`. Positional callers are unaffected, but I still need to look for any caller passing `name:` as a named argument. A test should check that text typed into two fields stays separate under their own keys across frames, just as before.